In the report page builder, the local variable that holds the related person's details is named `textBlock1`. That name says nothing about what it holds: the full name, birth date, identity document and SNILS of the relation when the owner is not the applicant. Please give it a descriptive name so the section is easier to read and maintain. The rendered report output must not change.

Right now the method moves `_loc` down by the previous element's height and starts `textBlock1` as an empty string. When `PageData.Ownership` is not `Ownership.Self`, it builds the string from `PageData.Relation`: `Name.FullName`, then `BirthDay` formatted as "dd.MM.yyyy г.р.", then `Identity`, then whatever `GetSnils(PageData.Relation.ReserveDataSnils)` returns. The string is then handed to a new `TextElement` together with the long caption about full name, birth date, passport and SNILS. The only problem is the generic name `textBlock1`. It hides what the variable holds, and it hints at a numbered series that a reader would have to go and look for.

I'll rename it to `relationTextBlock`, which ties it to `PageData.Relation`. This is a pure rename inside one method. The initial value, the concatenation order, the separators, the date format and the `TextElement` arguments all stay exactly as they are. For the self-ownership case the value stays an empty string. No other file should reference a local variable, so nothing else needs to change, though I'll check the method for other `textBlockN` names. No new test is needed. The existing report output, for both self and non-self ownership, should simply come out identical.